In the AcpExceptionLib factory method that builds an AcpException from an error code, the local variable is named acpExceptionTOReturn, with an odd capitalised "TO". This clashes with normal C# naming and with the cleanup of names elsewhere. It should read cleanly so the code is easier to scan and search.

The method looks up the message with GetErrorMessage and constructs an AcpException with that message and innerException. It then sets m_ErrorCode, m_ErrorDetails, Severity and m_ErrorNumber from the parameters and returns the object. The only problem is the local's name, acpExceptionTOReturn. The uppercase "TO" breaks camelCase, and a search for "ToReturn" would miss it. Related cleanup in other files fixes similar small naming issues, such as the misspelled intialized field and loop variables called section that actually hold recordsets.

I could rework the method to return the object directly or to use an object initializer. However, m_ErrorCode and the other fields may not be settable through an initializer from here, and that would be more than a naming fix. So I only rename the local to acpExceptionToReturn, at its declaration and at every use. Because it is a local, nothing outside the method depends on the name. Behaviour stays the same, so no new test is needed. The build passing is the real check.